The record export has two faults. First, once any test in a record carries a star (margin warning) status, the star warning stays set for every later record in the same export, so clean records are flagged wrongly. Second, the NVP value for cable tests is parsed with the machine's current culture: on systems using a comma decimal separator, "69.5" is misread, and non-numeric NVP text makes the export fail with an exception. Each record's star warning should reflect only that record. NVP should read the same on every machine, and unreadable NVP text should show as N/A.

Today `m_starWarn` is set by any scalar, coax TDR or frequency test with a star status. Only `ResetExport` clears it, and the field's own comment says a star seen in one record stays set for every later record of the export. That carry-over is the bug. `GenerateRecordDetail` is where each record's detail begins, so I'll reset the flag to false at its top and update the comment to say it reflects only the record being written. `ResetExport` still clears it too, which does no harm. I should probably check that nothing reads `m_starWarn` across records, such as an index or summary page, expecting the export-wide meaning. If something does, it needs its own accumulator.

For NVP, the code calls `float.Parse(nvp)` inside the branch that already requires non-empty text and a Cable test type. `float.Parse` uses the current culture and throws `FormatException` on non-numeric text. I'll fold a `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` into the same condition. A failed parse then falls into the existing else branch that writes N/A, and I don't need a separate error path. Output still uses `nvpValue.ToString()`, which stays culture-dependent. I'm leaving that alone because the display format is outside this fix.

Tests should cover three things. A star record followed by a clean record must leave the clean record unflagged. With a comma-decimal culture, "69.5" must yield 69.5 rather than a misparse. Non-numeric NVP text on a Cable test must produce N/A without throwing.